The input method's target control is a plain TextBox, so text composed through the IME can only go into a plain-text field. Hosts that want to receive IME output in a rich text editor cannot use it. The IME should accept and insert text into a RichTextBox.

Right now the public field `InputControl` is declared as a `System.Windows.Forms.TextBox` and initialised with a new TextBox. `SendTextToRichTextBox` also takes a `TextBox`, despite its name. So every caller has to hand over a plain TextBox, and that rules out rich text editors as targets. I will change both the field and the parameter type to `RichTextBox`. Both classes derive from `TextBoxBase`, so that base type would accept either control. Here, though, the aim is specifically a RichTextBox target, and the method name already says so.

The other code that changes with this probably assigns a RichTextBox to `InputControl`, and callers still need checking so that they no longer pass a TextBox. Anything inside `SendTextToRichTextBox` that uses TextBox-only members needs a look as well. A test should confirm that composed text lands at the caret in a RichTextBox. It should also confirm that empty text is still ignored, which the existing `text.Length < 1` check handles.